In "New mode(internal)", the app launches runOnStartup.bat from the internal folder. Under Mono the script is not found, because a bare file name is not looked up in the working directory. The script should start reliably there, as it already does on Windows.

Right now the startup code builds a Process whose FileName is just "runOnStartup.bat". WorkingDirectory is set to My.Application.Info.DirectoryPath plus "\internal", and UseShellExecute is True. The existing comment relies on shell execute resolving a relative FileName against WorkingDirectory. That holds on Windows, but Mono does not search WorkingDirectory for a relative FileName, so the launch fails there. The simplest fix that works on both is to give FileName as the absolute path, built from the same DirectoryPath plus "\internal\runOnStartup.bat". I keep WorkingDirectory as it is so the batch file still runs from inside the internal folder, and I rewrite the comment to explain why the full path is used.

The backslash separator carries over the convention of the existing WorkingDirectory line. Whether it resolves under Mono still needs checking. The logOperation call prints FileName, so the log will now show the full path, which helps diagnosis. A test should check that FileName is absolute and points into the internal folder, and that WorkingDirectory is unchanged.